After the group ability is upgraded in the shop, pressing the group button again does not reliably bring a second nearby animal into the group. Each press should recruit another animal up to the level's limit, and every recruited ally should still be in the group after the scene reloads.

When an animal is recruited, the code bumps alliesCount, saves it to PlayerPrefs, and then calls RemoveActivator on the animal before adding it to allies. That detaches the animal from the button, but probably skips the per-item bookkeeping that the ability's CheckItem/UncheckItem pair keeps. The button state is then left stale, so a second press after raising group.level does not pick up another animal. I'll route this through UncheckItem so the ability runs its normal "this item no longer counts" path instead of a bare removal. I'll also make it the last step of the recruit branch, after the ChildAbility check, mission progress and analytics event. Unchecking may reset state tied to the item, and nothing after it should depend on that state.

The MakeChild flow also touches activators and deactivators and still needs a look to confirm it stays consistent. A test should set group.level to 1, press btnGroup twice, and expect two allies. After reloading the Game scene, both should come back with isAlly set.